On Mono, pressing any Alt key combination on the main form, for example Ctrl+Alt+T for test mode or a menu mnemonic, fails when the form holds a CommunicationControl. The form asks each child to process the mnemonic, and the embedded ActiveX host throws. These key combinations should simply be passed on and keep working.

When a form processes an Alt key combination, the form asks each child control whether it handles that mnemonic. The ActiveX wrapper in AxMultiDRXLib inherits ProcessMnemonic from AxHost. Mono's AxHost throws there, so a form that contains a CommunicationControl breaks on Ctrl+Alt+T and on every menu mnemonic. The control has no mnemonics of its own. The simplest fix is to override ProcessMnemonic in the wrapper and return false. The wrapper already overrides CreateHandle for Mono, so that class is the natural place for this.

The test should copy what the main form does. It adds a CommunicationControl to a Form, shows the form, and calls the protected ProcessMnemonic on the form through reflection with 't'. It asserts that the call returns false and does not throw. Calling the method on the form, not on the control, makes the test check the real path that walks the child controls.